The device card windows don't build against the current WPF layer. They still import DevExpress and the gsEnum namespace, reference the old panel type, and use device-kind names like PRN and WAN4 that the enum no longer has. The device card code should compile again and pick the correct image for each device kind, including printers, so the configuration screens work.

This card class imports DevExpress.Xpf.Core and DevExpress.Xpf.Grid, and also does a using of gsEnum even though every enum reference is already written fully qualified as gsEnum.DeviceKindEnum. It declares and constructs its content area as gsRectanglePanel. The image switch matches gsEnum.DeviceKindEnum.PRN for the printer image. The sibling files are being moved to the short three-letter kinds PRT, DRA, SCN, SCA, WAN and NNO. That makes PRN a case label that probably no longer exists. It also points to a wider drift between this code and the enum and control types it now builds against.

The plan is to drop the DevExpress usings and the stray gsEnum using and change the printer case to PRT. The Image_PRN resource name stays, since it names an image and not an enum member. I'll switch _ContentPanel to gsEditPanel, the panel type this layer should use. Any member calls on _ContentPanel elsewhere in the file still need a check against gsEditPanel's API. The DRA and SCA cases already use the new names. Other cases in the switch and other card classes, such as the WAN card moving from WAN4 to WAN, need the same sweep. A test should build the card for each DeviceKindEnum value and check that a printer gets Image_PRN and that the other kinds still map to their own images.